The device-console service's partial class does not build cleanly. Its imports point at the old home of shared types: `Action` and `Entity` sit under `Service.PlugIn`, and `ProgramHelper` is imported like a namespace. `Result` and `Action` are now ambiguous between several namespaces. The service must compile, with each short name resolving to the intended database-operation or client-socket type.

This file aliases `Action` to `Minolin.DeviceConsole.Service.PlugIn.Action` and imports `Solmevel.ProgramHelper` as a namespace. In its add-device rollback path, the catch block calls `GetResultByException(ex, Service.PlugIn.Action.Add)`. The shared gate that now defines `GetResultByException` takes an `Action` from `Minolin.DeviceConsole.DbOperation`, so the plug-in enum no longer matches that parameter. `ProgramHelper` is probably a static class, and that would explain why the other partial files switch to `using static`. `Result` exists in both the client socket and the plug-in namespaces, and this class returns the client-socket one.

I'll do what the sibling partials do. I'll alias `Action` and `Entity` to the DbOperation types, alias `Result` to `ClientSocket.Result`, and change the import to `using static Solmevel.ProgramHelper`. The call site can then pass a plain `Action.Add`. I'd rather use aliases than fully qualify every use, because they keep the partials consistent. After that I still need to check the rest of this file for unqualified `SettingInfo` or `Result` references that should stay the plug-in types. The test to pin down: a foreign-key or unique-key SqlException during add device should still map to the specific result for `Action.Add`.